The shared enumerations this entity class depends on now use shorter, plainer member names: send methods, address types, record states, identifier schemes, contact person types, send-using options and alignment. The dei XML namespace is now reached through xbrlSpec. This class still refers to the old prefixed members and to a bare dei, so the project no longer builds. Update the class to the current names. Entity, contact and address data must still save and load exactly as before, and every default must keep its meaning, so that existing files round-trip unchanged.

The class sets and reads many enumeration values. Contact send methods are flags tested with And and set through setSendMethod. Each of the six address-type properties ORs its flag into addressType or clears it. Property setters mark records as changed by ORing a record-state flag into recordState. The defaults for a new contact, a new address and setDefault pick members of the identifier-scheme, contact-person-type, send-using and alignment enumerations. The contact's xElement writes its dei elements and the ContactPersonType attribute under a namespace named plainly dei. Every one of these uses the old member names, such as enumSendMethodFile, enumAddressTypeMailingAddressMember, recChanged, enumIdentifierSchemePrivate and alignFar. Those names no longer match the enumerations, and dei now has to be qualified as xbrlSpec.dei.

The cause is purely a naming mismatch, so the fix is a careful one-to-one mapping. The send methods become direct, email, localFile and other. The address types drop their prefix and keep their XBRL member names, such as MailingAddressMember. recChanged becomes changed. For identifier schemes, cikNumber, einNumber and dunsNumber become centralIndexKey, taxIdentificationNumber and dataUniversalNumberingSystemNumber. customIdentificationCode becomes custom, and the private scheme becomes other. The new contact's default person type becomes BusinessContactMember. The send-using pair becomes skypeForBusiness Or microsoftOutlook. I could add aliases inside the enumerations so the old names still compile. That would leave two names for every value and keep the confusion the renaming is meant to remove, so I update the call sites instead.

Alignment needs the most care. The loader falls back to alignStar when the attribute is missing, and setDefault uses alignFar. I map these to HAlignLeft and HAlignRight. I still need to confirm in the alignment enumeration that these are the members that take over those old meanings. As before, the two defaults differ: one applies to a missing attribute on load and the other to a fresh setDefault. I change only the names here and leave their relationship for separate consideration.

The real risk is persisted data. contactPersonType and contactIdentifierSchemeType are written with xmlSetAttributeInteger, so their integer values end up in saved files. sendMethods, sendUsingOptions and addressType are bit combinations. If any renamed member changed its underlying value, old files would load with the wrong meaning and no error. I still need to check that each new member keeps the numeric value of the one it replaces. I also need to check that xbrlSpec.dei is the same namespace URI, so element and attribute names stay the same.

The logic must not change. The setters still only OR in the changed flag. The primary SIC and NAICS swap still demotes the old primary and marks it changed. The identifier precedence stays the same: CIK when EntityCentralIndexKey has a value, then tax identification number, then DUNS, then the custom identifier. The rest of the project probably has similar references to the old names, and those files need the same treatment before the build comes back.

Tests should cover the following. An entity with contacts and addresses should save and reload with its contactPersonType, identifier scheme, send-method flags and address-type flags unchanged. A file written before the renaming should load to the same values. A new contact should default to BusinessContactMember, the other scheme, localFile, and Skype for Business together with Outlook. A new address should be a mailing address only. Each address-type property should toggle only its own bit. A missing column-header alignment attribute should load as HAlignLeft, and setDefault should give HAlignRight. The default identifier scheme should follow the CIK, tax number, DUNS, custom order.